The designer test that draws a derive link from the class table to the interface table lays out its shapes in a way that probably lets the drag gestures land on or pass over the wrong shape. It should use a layout where each drag clearly reaches its intended target.

Before clicking `_btnDerive`, the test moves three shapes. The interface table `ifc` goes to (60, 10), the third table to (10, 60), and the note box to (60, 60). The class table `cls` keeps wherever it already sits. The test then drags from `Center(cls)` to `Center(ifc)`. With this arrangement, the drag path, or later drags the test probably makes toward the third table or the note, may cross or end near another shape. That can make the hit-test at the drop point, or the routed link, depend on the layout rather than on the behaviour under test.

I'll keep the sizes and the rest of the test as they are and only move the shapes. `ifc` goes to (10, 40), the third table to (60, 40), and the note to (60, 10), so each target stands apart from the others. I still need to check where `cls` is placed and what the later drags and assertions expect, so the new positions don't overlap it. The test should still pin down that a derive drag from `cls` creates a link ending at `ifc`.